The library still uses the old Arction.WPF.LightningChartUltimate namespace tree, but it now needs to live under Arction.Wpf.Charting. Every series, axis and helper type should move to the new root with the same sub-namespaces, so consumers see one consistent namespace.

This file declares itself in Arction.WPF.LightningChartUltimate.SeriesXY. It imports Axes, EventMarkers, TypeConverters, Views.ViewXY, Internal, Titles and SeriesXY.ManagementSubclasses from that same old root. The rename is project-wide. Sibling files such as the StockSeries file, the HighLowSeries file, AxisX and AxisY are moving to Arction.Wpf.Charting. If this file alone kept the old names, its own declaration would split SeriesXY across two namespaces, and every using directive pointing at the old root would stop resolving once those namespaces are gone.

So I change only the root segment and keep each sub-namespace path exactly as it is: Axes, Views.ViewXY, SeriesXY.ManagementSubclasses and the others. Nothing else in the file needs to change. I still have to look for any fully qualified Arction.WPF.LightningChartUltimate references further down, including in cref comments and typeof expressions. A type-alias shim is not the right answer, because the namespace itself is renamed. The check is a clean build, plus a search confirming no references to the old root remain.